The C# display-manager binding fails to compile in projects built with a C# language version older than 9. The vrDisplayManager constructor takes its native pointer as `nint`, and older compilers do not recognise that keyword. We need the wrapper to build on those toolchains and to work exactly as it does now. The collection wrappers' `Contains` methods use a clumsy `? false : true` expression. They should be tidied so they are easier to read, and they must return the same results as today.

The internal constructor of vrDisplayManager takes its raw native pointer as `nint`. It passes that pointer to QuaviTraSWIG.vrDisplayManager_SWIGUpcast for the base vrObject and wraps the same value in a HandleRef kept in swigCPtr. `nint` is a keyword only from C# 9 onward. On C# 9 and later it is the same type as System.IntPtr. Older compilers treat it as an unknown type name, so the whole file fails to compile there. That is the actual break, even though the code means exactly the same thing wherever it compiles.

The direct fix is to spell the parameter type `System.IntPtr`. I prefer this to raising the required language version or adding a `using nint = System.IntPtr;` alias. The alias would add an odd local definition that could confuse readers. The explicit name works on every compiler version the project might target. Because the two spellings name the same runtime type, the constructor's signature is unchanged at the IL level. Callers that already pass an IntPtr, and the upcast helper, which probably takes and returns IntPtr, need no changes. The HandleRef constructor already takes an IntPtr, so that line stays as it is. I should still search the rest of the binding for other `nint` or `nuint` uses. If any remain, the file will still fail on older compilers even after this constructor is fixed.

While I'm in this file, each collection struct (ViewportCollection, NodeCollection, ScreenCollection, WarperCollection, CameraCollection, DisplayCollection, ArrayCollection) has a `Contains` that computes `IndexOf(item) == -1 ? false : true`. That is just the negation of the comparison. Writing it as `IndexOf(item) != -1` reads better and matches how the IndexOf contract is usually described. I'll make the same edit in all seven structs so they stay uniform, because they are clearly written to one template.

On edge cases, both forms compare only against -1. Any other return value from IndexOf, including some unexpected negative number, gives true in both versions. The behaviour is therefore identical and not merely close. A null item, or an item from a different display manager, goes through IndexOf exactly as before, so whatever IndexOf does with those is unchanged. As the existing comment notes, the search is still linear with one native lookup per element. The neighbouring `Remove` and `RemoveAt` still throw NotImplementedException and are outside this change.

Nothing else needs to change. The constructor is internal, so no public API moves. The Contains bodies keep their signatures and satisfy the same IList members. I don't expect any SWIG-side or native changes. However, if this file is regenerated from an interface template, the template probably needs the same edits. Otherwise the next regeneration will bring `nint` back, and it still needs a look.

A test should compile the binding with the language version pinned below 9 and confirm it builds. It should also build a vrDisplayManager from a valid pointer and check that base-class calls still reach the same native object. For Contains, a test should check each collection type with an item that is present, which should return true, and an item that is absent, which should return false. Those results should match the earlier behaviour so the tidy-up cannot hide a logic inversion.